The coordinate-picking station-setup screens behave inconsistently. Each form searches points differently, and when new points cannot be added and control/BM points are masked, each restricts the search to a different point type. All of them should behave the same way: search only on the OK button and offer control and BM points.

Right now this form configures its CoordSelectModule with SeachWay set to FirstNearest. When IsAddData is false for the DataCenter and IsMaskControlAndBMPoint is set, it narrows SearchPointType to Reference. The sibling forms each pick their own variant for the same situation: KnownAndBMPoint, KnownPoint, NewPoint, and the search-way values SearchPointOther, SameDifferentIndex and BSCheckModule. So the same masking setting gives different candidate lists depending on which screen the user is on. The fix is to align them. SeachWay becomes SearchOnlyButtonOK and the restricted type becomes ControlAndBMPoint.

I keep the existing guard condition as it is and change only the assigned values. That way the unrestricted path still uses the module's default type. One exception: the benchmark form's guard checks only IsAddData, so there the restricted type will apply even without masking. It still needs a look whether that difference is intended. A test should check the SearchPointType and SeachWay that each form ends up with when both conditions are true and when either one is false.